The drag-and-move logic in GameController is cluttered with explicit `(int)` casts on the picked piece's grid coordinates. The same coordinate appears with and without a cast inside a single matrix index. The win screen's completion percentage also carries an extra `(float)` cast on the stage total. These casts suggest the coordinates might be floating-point, which misleads readers and adds noise to code that is already repetitive. I want the movement checks, matrix updates and percentage text to read cleanly and consistently, with exactly the same gameplay behaviour as today.

In each drag direction, the code checks whether the neighbouring cell in `matrix` is free before setting `horizontal` or `vertical`. When a move commits, it copies the piece reference into the adjacent cell, nulls the old cell, and increments or decrements `RTBObject.picking.x` or `.y`. Throughout these branches, `picking.y` is usually wrapped in `(int)` and `picking.x` sometimes is. Yet in the same expressions the other coordinate is used bare. For example, `matrix[RTBObject.picking.x, RTBObject.picking.y + 1]` sits next to `matrix[RTBObject.picking.x, (int)RTBObject.picking.y]`. The bare uses already compile as array indices and are modified with `++` and `--`. So both fields are almost certainly plain `int`, and the casts do nothing. I still want to confirm the declarations on `RTBObject` before relying on that. If either field turned out to be `long`, dropping the cast would change the index type, although C# array indexers accept that too.

The problem is readability rather than a functional defect. A reader seeing `(int)RTBObject.picking.y` reasonably assumes `y` is a float that needs truncating. That assumption then collides with `spacePosition.z = RTBObject.picking.y` and the uncast uses nearby. The inconsistency makes the eight near-duplicate direction branches harder to compare. Comparing them matters, because a bug in one branch would otherwise stand out against its mirror.

I'm deliberately keeping this to removing the casts. The repetition suggests a bigger refactor. One option is caching `picking.x` and `picking.y` in locals at the top of each branch. Another is collapsing the four move-commit blocks into a helper that takes a direction. Either would be nicer, but they change the structure of hot, stateful input code. They would also need careful handling of the order in which `picking.x` or `picking.y` is updated relative to the matrix writes and the `Translate` calls. A pure cast removal keeps every expression's evaluation order and value identical, so the review is trivial.

On the win screen, `(float)(sb.Length - 1) / (float)Stage.total` already has a float numerator. Dividing by an integer `Stage.total` promotes it to float, so the second cast is redundant. I should check that `Stage.total` is an integer type. If it were `double`, the expression would become double arithmetic before the `* 100` and the outer `(int)` truncation, which could in principle shift a boundary value. With an int it is bit-for-bit the same. A zero total behaves the same either way, giving infinity or NaN from float division.

The bounds checks themselves stay exactly as they are: `picking.x + 1 < length`, `picking.x > 0`, `picking.y + 1 < length` and `picking.y > 0`. The threshold comparisons against `distanceBegin` are also untouched. Nothing else in the project should need to change, since no signatures or fields change type.

Because this is meant to be behaviour-preserving, a test should pin down the current semantics. For each of the four directions, a piece at an interior cell with an empty neighbour should move. After the move, the source cell should be null and the destination should hold the piece, and `picking.x` or `picking.y` should step by one. Pieces at index 0 and at `length - 1` must refuse to move outward, and an occupied neighbour must block movement. A separate check on the completion text should confirm that a known `sb.Length` and `Stage.total` produce the same truncated percentage string as before.